When fade-out (previously displayed) data is drawn, the check that decides whether it is dense enough for the filled rendering (more than 2 data points per pixel) uses the x-axis of the first currently displayed channel, not the fade-out item's own x-axis. The index range it applies was computed for the fade-out item. So if the two series have different x-axes, the density is wrong, and the lookup may go out of range. The fade-out density check should use the fade-out series' own x data, and normal channel drawing should behave as before.

In the fade-out loop, the code calls m_extentsCalculator.CalculateXIndexRange on data.m_xAxisData for slot 0, checks NoDataPointsToDraw(0), and then calls DataPointsPerPixel(0). DataPointsPerPixel always reads m_data.DisplayedData[channel].m_xAxisData. It uses GetAt with indexZoomRange for the first and last x values, and TryGetIndexAtValue for the per-pixel stepping. So the index range belongs to the fade-out item, but the x values are taken from DisplayedData[0]. The existing comment admits this mismatch. If DisplayedData[0] is shorter than the fade-out series, the indices may not be valid for it. Even when they are valid, the spacing and the point counts come from the wrong series, so the "> 2" threshold picks the wrong rendering.

My fix is to split the work in two. A new private overload will take the NativeDisplayData to measure plus the channel slot whose indexZoomRange applies. The existing DataPointsPerPixel(UInt32 channel) will forward to it with m_data.DisplayedData[channel], so every current caller gets exactly the same result. One alternative is to temporarily swap the fade-out item into DisplayedData[0], but that is fragile and has side effects. Copying the method would duplicate the per-pixel loop. Passing the data object keeps a single implementation. The fade-out call then becomes DataPointsPerPixel(data, 0), and I will update the comment to say the item's own axis is used. The channel argument is still needed, because indexZoomRange is keyed by slot and the fade-out code computes its range into slot 0.

The decreasing-x case, where the unsigned subtraction wraps, stays as the method already handles it. A test should use a fade-out series whose x-axis differs from DisplayedData[0]'s, either longer or with different spacing. It should check that the density decision follows the fade-out data and that no out-of-range access happens. A second test should confirm the per-channel results are unchanged.